The launcher's disc messages name the game outright: "not a Ratchet & Clank disc" when a wrong ISO is rejected, and "Ratchet & Clank (Japan, …)" when an extra disc is described. These should use the neutral wording "the game's disc" / "a disc of the game" instead.

These are test expectations, and the code that builds the messages lives elsewhere. Two spots in the tests hard-code the title. One is the setup failure for an ISO whose serial is SLUS-12345. It currently reads "… is not the game's disc: not a Ratchet & Clank disc (SLUS-12345)." The other is the What of the Japanese data disc returned by ctl.Discs(), currently "Ratchet & Clank (Japan, SCPS-15037)". The new wording is "not a disc of the game (SLUS-12345)" and "the game's disc (Japan, SCPS-15037)". Nothing else changes: the serial in parentheses, the region, the follow-up line listing SCUS-97199 and SCES-50916, the roles, the paths and the more-discs.txt entry all stay as they are.

The source of both strings still needs a look. It is probably a shared display name or a format string in the disc identification code. If that name is used in other places too, changing it once keeps the messages consistent. The test should pin the exact full text of ctl.Failure and of discs[1].What, so the old title cannot quietly come back.